Each feed test class carries its own copy of the "go back to the news screen" step, and the copies have drifted from the shared fixture's version. That one closes leftover post detail screens and logs. The tests should all reach a known home state the same way, so a leftover screen can't make one test class flaky.

In FeedRulesTests, Home presses back up to 5 times while windows are open or the top activity isn't MainActivity, then runs "nav nav_home". FeedJobsTests does the same, but also goes through nav_setting first so the news screen opens anew, then runs "log" and returns the screen. DeviceFixture already has a Home that also backs out of up to 3 #detailRecyle screens and logs, but it returns nothing and has no way to force a new news screen. So these copies miss the detail-screen cleanup, and the jobs tests depend on their own variant.

I'll fold the variants into DeviceFixture.Home. An anew flag routes through the settings item, and the method returns the screen text. Each test class then calls it with a one-line Home, and the MainActivity using goes away. For FeedRulesTests, the default call now also clears detail screens and runs "log". I should check that the extra log call doesn't upset any assertion about log contents. A test should confirm that Home with anew still shows the kept page 1.